The routine that plots several Wave traces is hard to read and easy to get wrong. The variable that holds the smallest starting X across all traces is called `maxx`, the upper X bound is `maxx9`, and the loop variable over the traces is `test`. Anyone reading the scaling, grid-tick, zero-line or axis-label code reasonably assumes `maxx` is a maximum, which invites bad edits. I want these names to say what they hold, with the drawing behaviour left exactly as it is today, so the plotting code can be reasoned about and maintained safely.

The plotting method starts from the first wave's X0 and X9 and walks every Wave in `w`, tracking the Y extremes in `minY`/`maxY`. It also tracks an X lower bound in `maxx`, which is lowered whenever a trace's X0 is smaller, and an upper bound in `maxx9`, which starts at the first wave's X9 and is raised when a trace's X0 is larger. From these it computes `sfx` as the plot width minus margins divided by `maxx9 - maxx`. That same `maxx` is the offset for every X-to-pixel conversion: the grid ticks, the trace points in `throughpoints`, the vertical zero line, and the left axis label, while `maxx9` feeds the tick range test and the right axis label.

The trouble is purely in naming. `maxx` holds a minimum, and `maxx9` is an odd name whose meaning is unclear at a glance. Next to the well-named `minY`/`maxY` pair, the X pair reads inconsistently, and an expression like `tick - maxx` looks like a sign error even though it is the correct lower-bound offset. `test` as the loop variable adds nothing; each element is a trace.

I'm going to rename `maxx` to `minX`, `maxx9` to `maxX`, and `test` to `trace`, so the X pair mirrors the Y pair. I considered adding comments beside the existing names instead, but a comment at the declaration doesn't help someone reading the tick loop or the zero-line code further down, and every use site is already being touched by whoever reads this method. A rename inside one method is local; these are locals, so no other file depends on them.

What matters is that every occurrence moves together: the initialisation, the four comparisons in the loop, the `sfx` denominator, the tick range check and both tick endpoints, the point mapping inside the per-trace loop, both ends of the zero line, and the two `DrawString` labels. Missing one would fail to compile if the old name disappears, which is a useful safety net. I'll keep each comparison and expression structurally identical, changing only the identifiers, so no arithmetic or drawing behaviour shifts.

Since behaviour should be unchanged, the check is that the rendered output is identical before and after for a given set of waves: same scale factors, same tick positions, same point coordinates, same zero line and same label text. Rendering a couple of multi-trace cases with different X0 values and comparing the bitmaps would pin that down.